Reflection-based binding in ReflectionBinder throws when a call passes null as an argument or a field value, because it calls GetType() on the value. It also fails to pick generic methods correctly, since their open parameter types never equal the concrete argument types. Null should bind to reference-type parameters and fields, and generic method calls should resolve to the right overload.

Today the field selection loop compares field.FieldType with value.GetType(), and IsMatch compares each ParameterType with invocationTargetArguments[i].GetType(). Either comparison throws a NullReferenceException the moment a null value or argument appears. For null I accept any type that is not a value type, so I check !IsValueType. Nullable<T> is a value type, so this still rejects null for Nullable parameters. That is a known gap which probably needs its own look, and I am not planning around it as correct behaviour. For generic methods, the loop only filters on _isGeneric versus IsGenericMethodDefinition and then compares against open generic parameters, which can never equal concrete argument types.

So when _isGeneric is true, I close each candidate with MakeGenericMethod(_genericArguments) before reading its parameters. If the arity or the constraints don't fit, MakeGenericMethod throws, and I skip that candidate instead of failing the whole bind. Catching the exception is simpler than checking constraints by hand. Tests should cover binding with a null reference argument, binding a null field value, and an overloaded generic method where one candidate violates its constraints. It is also worth checking that _genericArguments is populated wherever _isGeneric is set.